The scripted world harness gives no way to check two things. When a masked enemy copies a player, nothing reports which outfit it ends up wearing or whether its alternate mask state carried over. The per-player status line also says nothing about secondary motion. I want the mimic command to print what the masked enemy visibly shows, and the status line to report how far the first secondary-motion bone has turned, so that regressions in both show up in test output.

Right now the mimic case sets mimickingPlayer, calls masked.SetSuit with the mimicked player's currentSuitID, and writes nothing. A test can't tell whether the enemy ended up wearing the player's custom outfit or its own suit. I'll search the masked enemy's children for TelvaVioOutfitState components and keep the last one whose transform parent is the masked transform itself. The idea is to count only an outfit attached directly to the enemy and ignore nested ones. Taking the last one probably picks the most recently attached outfit, if SetSuit adds a new child rather than replacing the old one. I still need to confirm that. If nothing matches, the line should say "its own suit" and not throw. Otherwise it prints the outfit's name and AlternateMask, tagged with the player's playerClientId.

The status line already reports mask, gaze, lod, view, shadow and light. I'll add chain=, the angle between the first bone of the first TelvaVioSecondaryMotion chain and identity, printed with one decimal. That gives one scalar that shows whether the motion system is driving bones. It assumes every model has that component with at least one chain and one bone, and it will throw if one doesn't. That is probably acceptable in a test harness, but it's worth checking the models. Tests should pin down the mimic output with and without a custom outfit, and check that chain reads non-zero after movement.